The test code hard-codes the number of piece ranks as the literal 12. It uses it to size the per-unit probability arrays and to count ranks when checking a generated army. If the rank count is ever changed, these tests would silently break or mislead. They should take the rank count from the game's own definition instead.

In the unit-parsing helper, a token ending in "!" allocates a probability array of length 12 and sets the entry at the given rank to 1. In the army-setup test, Enumerable.Range(0, 12) builds per-rank counts, which are compared against the ArmySettings array. That array lists twelve fields, flags through bombs. Both places assume twelve ranks with no link to the game code. The same kind of cleanup is happening in other test and tool files, where board sizes and flag, spy and bomb ranks are being moved onto StrategoBoard and StrategoConstants. So this file should use the game's rank count too, Pieces.NUMBER_OF_RANKS.

I am not introducing a local constant, because the point is a single source of truth. The army array literal still lists its twelve fields by hand. The Assert.Equal comparison will catch any mismatch if the rank count diverges from it, and that is the right outcome. Behaviour stays the same as long as NUMBER_OF_RANKS is 12, which I should confirm. The existing tests should pass unchanged.